The tax calculation code compares prices and taxable amounts against zero by constructing a fresh decimal from the literal 0 each time. It reads awkwardly and hides the intent of three simple zero checks. These checks should compare against the standard decimal zero instead. Behaviour must stay exactly the same: the same modifiers are dropped from the same taxes, and the same taxes are skipped.

Three checks here build `new decimal(0)` just to compare with it. One drops a negative-priced modifier from taxes it did not inherit from its parent, based on `PriceWithModifiers`. One drops a zero-priced `OrderItemModifier` from `FlatFee` taxes, based on `Price`. One runs a tax only when `TotalTaxableAmount` is nonzero or the tax is `FlatFee`. Constructing a decimal for the comparison gains nothing and makes the lines noisier. `decimal.Zero` says what is meant. I am not switching to the literal `0m` because `decimal.Zero` reads more explicitly next to the enum comparisons. It is also the named constant that matches the intent.

The semantics are identical. Decimal equality ignores scale, so a value like 0.00 still equals `decimal.Zero`, just as it equalled `new decimal(0)`. Negative zero is not a concern either, because the `<` comparison behaves the same. Nothing else in the file needs to change for this. Existing tests for negative modifiers, zero-priced modifiers under flat-fee taxes, and skipping non-flat taxes with no taxable amount should still pass unchanged. A case using a scaled zero such as 0.00m would pin down that equality is unaffected.